When a player loses a section, the game only shows the lose window. The video-ad notice that grants a skill point is never offered after a loss. Every Nth loss should open that notice on top of the lose window. When the player closes it, the lose window should be usable again. This gives repeat losers a way to earn help.

Right now the loss handler dispatches LoseGameSignal and opens the lose window, and nothing else happens. The notice window already grants a skill point when the ad is watched, but no loss path opens it. I need a counter of losses that persists across restarts within one run. A local in the battle controller is probably torn down on restart, so I'm adding a public SectionLoseNum to AdsTotalMgr, which is a long-lived singleton. I pre-increment it and open the notice when it divides evenly by Tags.SectionPlayVideoAdsGapNum. The first loss gives 1, so the notice first appears on the Nth loss and not the first.

The notice opens over the lose window. To keep taps from reaching the lose window behind it, I call EnableWindow(false) on its BattleWindowView. The notice or the view probably needs to re-enable that window on close, and I still need to check that. The test should lose N-1 times with no notice, then check on the Nth loss that the notice is up and the lose panel can't be found. It should then confirm that Watch adds one InvincibleNum and shows Gun, and that after the notice closes the lose window is back.